The edition check that decides how many child nodes a point gets still compares against the old edition type. Now that the model's edition is typed differently, the comparison has to follow that type, and the child counts per edition must stay the same.

Today the constructor leaves zVal out of Nodes, keeping only xVal and yVal, when model.Iec61850.Standart is null or its Edition equals default(TModelStandartEdition). Any other edition adds zVal as a third child. The model's Standart.Edition now probably carries Iec61850EditionEnum, so the default comparison has to name that type. Otherwise it refers to a type the property no longer uses. The fix is only to change the type inside default(...) and the matching comment. The null check and branch structure stay as they are. The same edit is needed in the sibling class that picks six children or seven, with limDb last, and in any other place that still uses default(TModelStandartEdition).

The risk is in the meaning of default. For an enum it is the zero value, so I still need to check that the zero member of Iec61850EditionEnum is the same edition the old default stood for. If it isn't, edition-2 models could silently lose zVal or limDb. A test should pin three cases: a null Standart gives two children, the default edition gives two, and another edition gives three with zVal last. It should also check the six-versus-seven case for limDb.